The home page's code-behind no longer compiles, and neither do several sibling views and view models. The errors come from three places: the using directives for the order and service models, the calls that empty the local orders and services collections before refilling them, and the "RefreshOrdersAcepted" handler, where the local popup variable collides with its own type. The project needs to build again without any change in behaviour. The cached orders and services should still be wiped and refilled exactly as now, and the accepted-order alert should still appear once.

Today the file imports ValleTo.Models.OrdersUI and ValleTo.Models.Servicio as if they were namespaces. The nested types the page uses live inside those classes, so a plain using cannot reach them. Switching both to using static brings the nested types into scope without touching any call site. The other views and view models that import these models, and Documents in the profile page, need the same fix, or the build still fails.

The cache-clearing calls pass LiteDB.Query.All() to Collection.Delete. The LiteDB API this project now compiles against probably has Delete take a document id, not a query. The view model's variant, Query.All(Query.Ascending), hits the same error. I'll use Collection.DeleteAll() everywhere. It removes every document, which is what "delete all" meant, and keeps the order of operations in each method. I could write DeleteMany with an always-true predicate instead, but DeleteAll says the intent directly and is one call for both DAOs. The comments about failure ordering in DownloadPreasigned and the later download still hold. The throw happens or doesn't at the same points, and the Upsert after the services delete still leaves the same contents as Insert would.

In the MessagingCenter subscription, the local is declared as var PopUpAlert, with an initializer that reads PopUpAlert.TypeAlert. C# treats that as using the local inside its own declaration. The later typeof(PopUpAlert) in the stack search takes a type name, so it already resolves to the class. Renaming the local to popUpAlert lets the enum access refer to the class again. The rest stays the same: the popup is still pushed only when no PopUpAlert is already on the stack, and DownloadOrders still runs afterwards.

The other files have their own compile fixes, such as backing fields in the view model and removing the unused PDF import in the profile page. Those have to land together, or the project won't build. For testing, the first check is a clean build. Beyond that, a test should show that after a successful download the orders and services collections hold exactly the new list and no leftovers. It should also show that a repeated "RefreshOrdersAcepted" message pushes only one alert while one is already showing.